The arena test summaries open with "Job 22", an internal planning label. It tells a reader nothing about the behaviour being tested and will go stale. The doc comments should describe what the arena tests cover without that label, so they stay readable on their own.

Two XML doc summaries in these arena test classes start with "Job 22". One is on ArenaTabsTests, which covers the match, record and zone tabs and the loading of fight and replay ground. The other is on ArenaJobTests, which covers a refused fight and the record list capacity. The label points at a work item rather than at the code. The rest of each summary already says what is tested, so I only need to drop the prefix and capitalise the next word. The wording, the record ages and the one-day replay window stay as they are.

I am leaving the class name ArenaJobTests alone. Renaming it would touch test discovery and anything that refers to it, and that is beyond a comment tidy-up. Other files probably carry the same label, and I should check them as part of this sweep. Nothing here changes behaviour, so no test needs to pin anything down. The suite only has to build and run as it does now.